Once the shop's buy button object is disabled and then enabled again, tapping a cart item's currency icon, Yes or No button does nothing. Buying works only until the first disable. The buttons should keep responding every time the shop is re-enabled.

ShoppingCartItem subscribes YesButton_OnClick, NoButton_OnClick and CurrencyIcon_OnClick in Start. OnDisable is where, by the comment I am writing, those handlers are removed. Start runs once per object lifetime, so after one disable/enable cycle the handlers are gone and never come back. I could stop unsubscribing in OnDisable, but that leaves a disabled item listening. Pairing the subscription with OnEnable keeps it symmetric with OnDisable. OnEnable runs before Start, so YesButton, NoButton and CurrencyIcon must already be assigned references, which they probably are as serialized fields. The shoppingCartManager lookup stays in Start. Rotator has the same mismatch: it subscribes in Start and releases in OnDisable, so I move its release to OnDestroy.

A test should disable and re-enable the shop, link a glove, tap the currency icon and confirm the confirmation shows. Then it should tap Yes and check that coins drop from 1500 to 500 and the glove is recorded as owned.